In the model class that looks up subjects by grade, the two queries name the joined subject row `gr`, as if it were a grade. The select-list builder calls its list `chapt`, as if it held chapters. These names mislead readers. They should be renamed to say what they hold, with no change to query results or the returned items.

Both methods join `DB.GradeSubjects` to `DB.Subjects` on `SubjectId`, filter by the grade id, and select the subject row. That row is bound to the range variable `gr`, which reads like a grade. `GetSubjectByGrade` also fills a `List<SelectListItem>` called `chapt`, which suggests chapters. I'll rename the range variable to `sub` in both queries and the list to `subjectList`. That matches the naming cleanup going on in the other model classes, where vague names like `p`, `nullable` and `str1` become meaningful ones.

This is a rename only. The join, the `where` filter, the `Text`/`Value` mapping and the return type stay the same. The inner-join behaviour described in the comment also stays: orphan link rows are dropped and subjects linked twice appear twice. The names are local, so no callers change. A test for this should confirm that a grade's subjects and the select-list items come back the same as before, duplicates included.